The code base still uses the old Crs-prefixed dictionary and utility types, such as CrsDictionary and CrsUtil, in many places. These should move to the Qualara-named equivalents so naming matches the Qualara libraries and usages are consistent across the solution, without any change in behaviour.

In this SNP tiles state class, ComboDistanceMap is declared as a readonly CrsDictionary<NumId, float> and built in the constructor. It holds one distance per lane, and GetLanesByDistanceOrder uses it to sort lanes. The same rename runs through many other files: expression bitmaps, track levels, connector grouping, heat maps and pulse counts. CrsUtil.CastList and CastSet become QualaraUtil as well. I am changing only the type name in the field declaration and the constructor. The generic arguments and the readonly field stay as they are.

The connector code indexes nested dictionaries without adding entries first. That only works if the dictionary creates missing values on first access. I should confirm QualaraDictionary does the same, and check whether it allows a missing key on read in the way GetLanesByDistanceOrder relies on. A test should pin down that lane ordering by distance gives the same result as before.